Opening a PDF fails when its file path contains spaces, ampersands, or similar characters, because the path gets mangled on its way to the viewer page. Cancelling the file picker also misbehaves. Paths like these should open correctly, and cancelling or failing to attach a document should leave the view clean.

Right now AppDocumentView navigates with the raw path interpolated into the Shell query string ("PdfViewerPage?filePath=..."). CoverLetterPage does the same. Any character that has meaning in a URI breaks the route or truncates the value. Examples are spaces, '&', '#' and '?'. So PdfViewerPage.ApplyQueryAttributes receives a wrong path and File.Open fails. I'll wrap the path in Uri.EscapeDataString at every call site and unescape it in ApplyQueryAttributes, for both FileInfo and File.Open. Other callers that navigate to PdfViewerPage probably need the same escaping, so that still needs a look.

In the picker handler, currentPath reads result.FullPath before the null check. A cancelled picker therefore throws, and the empty catch swallows it. I'll make that read null-tolerant. When something really does fail in that catch, I'll hide the controls (IsControlVisible false) and clear FileName so no stale name remains. A test should open a path containing spaces and '&', and should cancel the picker.